When a transfer, deposit or payment slip opens, the grid is not set up the way the journal screens set it up. New rows may get a default date outside the current period, or outside the searched month while a search is active. Loaded rows may not show their debit and credit accounts. A slip entered by picking an account and typing an amount should save correctly, and paging back should show it intact.

The slip control's load path goes straight from its early-return guard to fetching the BTR_JOURNAL table. It never tells UGridJnlEdit which months the grid covers, so the default date for a new row is probably built from a stale or unset month. Slips cover the whole current period, so I pass CommonData.PeriodRow.START_DATE.Month and END_DATE.Month to SetMonth before loading. The third argument is false. The comment I'm adding says the month comes from the search while a search is active, but nothing here sets that, so I still need to check how search narrows the month.

InitializeDisplayValue fills the display-only columns for amounts, sub-accounts, tax class and memo, but never DISP_DEBIT_ACC_ID or DISP_CREDIT_ACC_ID. On a reloaded or paged-to slip, those cells stay empty or wrong. I'll call SetDispDebitAccId and SetDispCreditAccId first, before the amount and sub-account setters, with false as the last argument. The sub-account and tax setters probably depend on the account, which is why the account goes first. The method's guards against deleted, filter and unbound rows stay as they are. The test should open each slip kind from its menu entry on a copy of the template database. It should pick the account, type the amount, press 登録, and check the saved BTR_JOURNAL rows. Then it should page back with the previous-slip button and confirm the account and amount are shown.